The Pro popup now distinguishes its regular entry point from the line-alert entry point using the popup-origin value that callers set for a normal opening. This screen still checks for the older home-origin value. A popup opened the regular way should reset to full scale and pre-select its default tab. Purchases started from it should be tagged with the PopUpHome or PopUpVideo source for English (home scene) or Math scenes. Line-alert openings should keep their LineAlert sources, and other origins should keep the prefab scale. This keeps the layout and purchase attribution correct.

Right now this screen branches on MHBLJalnenixPro.popupFrom nine times. When the popup opens, a home origin resets transform.localScale to Vector3.one and calls OnChooseTab(true). Any other origin keeps the prefab scale and no tab is chosen. In the two purchase paths, the slide path and the video path, a home origin maps to PopUpHome_Eng or PopUpHome_Math and PopUpVideo_Eng or PopUpVideo_Math. Which one depends on whether the scene is SCENE_HOME or starts with "Math_". LINE_ALERT maps to the matching LineAlert_Slide or LineAlert_Video source.

The popup-origin vocabulary is moving to POPUP_FROM.NORMAL for the ordinary opening. The popup is shown from Math scenes as well as the home scene, so "home" was never an accurate name for that path. Callers probably set NORMAL now, which means every comparison against HOME here would quietly stop matching. The popup would then keep its prefab scale, open with no tab selected, and leave popupSource unassigned, or holding whatever it last held, for both purchase paths. Purchase attribution would be lost without any error.

The fix is to compare against NORMAL at all five places and leave the LINE_ALERT branches as they are. I won't add a fallback that accepts both values. Keeping the old value alive would hide callers that still set it. I'd rather any leftover reference fail to compile if the old member is removed. Whether it is removed, and whether every place that opens this popup now assigns NORMAL, still needs a check across the project. The same clean-up replaces a PELVAREXJalnenixPro reference with MHBLJalnenixPro in the star-rating part's isON and SaveData calls, so I'll search for other stale references to either name.

A test should open the popup with popupFrom set to NORMAL and confirm the scale is Vector3.one and the default tab is chosen. It should then assert that the slide and video purchase paths set PopUpHome_Eng and PopUpVideo_Eng in the home scene, and PopUpHome_Math and PopUpVideo_Math in a "Math_" scene. It should also check that LINE_ALERT still yields the LineAlert sources, and that any other origin leaves the prefab scale alone.